The obstacle mover scripts, ChalRingRotatorMover among them, are hard to read. Numeric literals are wrapped in explicit float casts, such as (float)3 and (float)6. Random coin flips are written as negated comparisons. Readers have to untangle that noise before they can see what the code does. The wanted outcome is plain literals and direct comparisons, with behaviour left exactly as it is.

In ChalRingRotatorMover the constructor sets phs to (float)3. WakeUp picks dir with !(Random.value <= 0.5f), places x at Random.value * (float)6 - 3f, and sets rs = (float)2 + (float)difficulty / 2f. UpdateSelf advances z rotation by Time.deltaTime * (float)30. Each cast can become a float literal with the same value. The negated test is equivalent to Random.value > 0.5f, because Random.value is never NaN. In the rs expression, difficulty / 2f still divides in float once the cast on difficulty goes, since 2f is a float. That keeps non-integer halves. I keep the local num = -1f and the (int)num cast for dir as they are. Tidying those is a separate question from literal noise.

The same clean-up applies to the sibling movers and to TerrainScroll. There the checked() wrappers and negated comparisons get the same treatment. The wider pass is consistent, which is better than a one-file fix. A test should check that dir falls on the same side of 0.5 and that rs and x ranges are unchanged for a few difficulty values.